When the server refuses a save on the address editor, the profile page or the payment-card page, the app behaves as if the save worked. It closes the page, and on the address editor it also sends the refresh. The user's edits seem saved, but they are gone. The wanted behaviour is that a refused save shows the usual error alert for that page: "Unable to save customer profile, please try again" for the profile, and the address or payment-method save error for the others. The page stays open with the user's input intact, so they can retry. The busy indicator must still clear.

Today each of these view models has a SaveAsync that catches any exception, records it through SetDataError, and then falls through to set IsBusy to false. Because the exception is swallowed, the DoneCommand that awaits SaveAsync never sees a failure. It carries on to PopAsync, and on the address editor also to the log line and the "Refresh" message. The existing comments say this plainly: the save "handles its own errors", and the IsBusy reset "is reached on both success and failure." DoneCommand probably already has a catch that shows an alert, but the swallowed exception never reaches it.

The fix I want is to rethrow after SetDataError, and to move IsBusy = false into a finally block so the spinner still clears on failure. I could make SaveAsync return a success flag and have DoneCommand branch on it. But DoneCommand already has a try with an alerting catch, so letting the exception travel there reuses that path and keeps the navigation strictly behind a save that succeeded. SetDataError still runs first, so whatever it records stays as it is. I need to update the stale comments in DoneCommand that claim the save reports its own errors. The card page's view model probably needs the same treatment, and I still need to check that its DoneCommand alerts with Error_SavePaymentMethod.

For tests, the simplest honest way to make the server refuse is to end the session: call LoginService.DeAuth with the stored JWT token before tapping Done. A shared helper does that, records how many dialogs already exist, and taps Done. It then waits until either a new dialog with the expected message appears or the page changes, so a wrongly navigating build fails quickly instead of hanging. Finally it asserts the current page is still the same one and the last dialog's message is the expected text.

Each page needs a real edit before Done. On the address editor, I wait for the list, open the Mail address, wait for the pickers to load, and change Address1. On the profile, I wait until FirstName is populated, then change the phone. On the card page, I fill a valid card and queue a Yes answer for the confirmation prompt. That pins down the two things that matter: the alert text, and no navigation away.